The calibration job element writes the Z bias and the bias settling delay onto a vector graphic path using the bare numbers 11 and 12 as command codes. The comment has to explain what those numbers mean. The calls should name the commands they mean, so the code reads clearly and stays right if the codes move.

Today SetZAndBiasCommand picks the given path or the layer's last path. It calls SetData(11, "BYTE", …) with four fixed bytes followed by the bias. Then it calls SetData(12, "BYTE", …) with biasDelay. The only thing that says 11 is the Z bias and 12 is the delay is the comment above the calls. The metafile command namespace has a SetDataMetafileCommandCode enum with SetActiveZBias and SetBiasDelay, so I'll pass those members instead of the literals. This probably needs SetData to accept the enum, and that should be checked. I'll reword the comment to use the command names rather than the numbers.

The SPICE3 namespace has an OutOfFieldException that clashes with one already in scope, so I'll add an alias to settle which one is meant. I'll qualify the path to MetafileCommand through Marker.VectorGraphicElement to avoid a name clash. The byte payload and the order of the two calls stay as they are. A test should check that after the call the path carries the SetActiveZBias data ending in the bias, followed by SetBiasDelay holding biasDelay.